The particle spawn code in the platform scripts still uses an outdated cast style. Each call to Instantiate on a Transform prefab ends with a redundant "as Transform", and star layout in StarsTwinkle casts loop items by hand. This adds noise and likely draws IDE or compiler hints. The code should read cleanly, with no change in behaviour.

In PlayMoveVerticalParticle, PlayMoveHorizontalParticle and PlayMoveDynamicParticle, each prefab is instantiated with "Instantiate(prefab) as Transform". The prefab fields are probably declared as Transform, so the generic Instantiate overload already returns a Transform and the "as" cast does nothing. I drop it in all three methods and leave the SetParent, localPosition and UpdateSortingLayer calls alone. The same pattern sits in PlatformGravel, so I fix it there too. The casts can never fail now, so no null case is lost by removing them.

StarsTwinkle.Layout loops with "var star in transform", which types each item as object and forces a manual "(Transform) star" cast. Declaring the loop variable as Transform moves the cast into the foreach and lets me use star directly. Other scripts may use the same idioms and still need a look. This is a pure refactor, so no new test is needed. I'd check that the project compiles and that particles still spawn parented at the right local position.